The Bomber mixes up its axes. Its check for whether the player is standing on top of it compares left and right edges where it means bottom and top, and its overlap test does the reverse. So a player riding a bomber is probably misjudged: squished when it should be carried, or carried when it is only beside it. When the bomber drops onto something other than its power cell, it works out its landing speed from horizontal edges, so it likely lands in the wrong place. Both should go by the real vertical and horizontal edges.

Elsewhere, Axes.Horizontal goes with left and right and Axes.Vertical with up and down. Bomber uses them the other way round. The stand-on check takes "playerBottom" and "bodyTop" from GetEdge(Axes.Horizontal, ∓1, overlap, false), which gives x edges. It then tests side overlap with Axes.Vertical, which gives y edges. The same swap shows up where the bomber hits something: it takes the highest GetEdge(Axes.Horizontal, 1) among the bodies it found that are not the power cell, and sets speedY from that edge minus its own Horizontal −1 edge. That is a right edge minus a left edge, not a top minus a bottom.

The fix is to swap the axis argument in each of these calls and leave the logic around them as it is. The rule stays that the player's bottom must be from bodyTop up to bodyTop + 2. The side checks stay strict, >= and <=, so a player whose edge only touches the bomber's side does not count as standing on it. I won't rewrite these as raw boundingBox fields. The overlap-aware GetEdge(…, overlap, false) form is probably there on purpose, so I keep it.

The part of the collision loop that tracks powerCellInvolved is unchanged. Only the edge it measures from changes. A test should cover three cases: the player resting on a bomber counts as standing on it; a player level with it but off to one side does not; a player exactly at a side edge does not. It should also drop a bomber onto a block and check that it ends with its bottom flush with the block's top. Other callers of GetEdge still need a look for the same swap.